The wallpaper form's bitmap field and its helper method carry misspelled names: the field is `myDestopBmp` and the factory that fills a blank background is `gerenateBackGround`. These typos show up in every place that builds, draws on, saves or applies the wallpaper, which makes the code harder to read and search. A reader looking for "desktop" or "generate" will not find them. The names should be spelled correctly and consistently throughout the form, with no change in behaviour. Image creation, saving through the dialog, and style changes must keep working exactly as they do now.

The form keeps one bitmap in a field named `myDestopBmp`. It is created at construction time by calling the static `gerenateBackGround(backgroundColor, 1280, 1024)`, so `ddlStyle_SelectedIndexChanged` has something to save before any image is made. When a new image is generated, the old bitmap is disposed and a new one is built at the chosen size. One of the print routines draws on it, depending on the language and kyu radio buttons. It is then saved to a temporary file, set as wallpaper, and the file is deleted. The save-dialog handler writes the same field as PNG, JPEG or BMP, and the style dropdown handler saves and reapplies it.

The problem is only in the names. "Destop" drops a letter, and "gerenateBackGround" transposes letters and uses odd capitalisation. Nothing is broken at runtime, but the misspellings make searching unreliable and invite more inconsistent names later. I want `myDesktopBmp` and `generateBackground`, which match the existing lower-camel style of names like `printYourSentence2Image`.

I will do a plain rename in every place these two identifiers appear. That covers the field declaration and its initializer, the dispose-and-rebuild step, the eight print calls across the English and Vietnamese branches, the temporary save, the three `this.myDesktopBmp.Save` calls in the save-dialog switch, and the save in `ddlStyle_SelectedIndexChanged`. I am not restructuring the bitmap lifecycle or changing how the temporary file is handled. Mixing behaviour changes into a spelling fix would make the fix harder to review.

One thing I am leaving alone on purpose is the path `C:\SpiceNihongoTmp\myDestopBmp.bmp`. It carries the same typo, but it is a string literal, not an identifier. It names a file on disk that `SetWallpaper` reads and `File.Delete` removes right afterward. Renaming it would not be wrong, since the file is transient, but the path appears in several places. Keeping the string as is makes this purely an identifier rename with identical runtime output. The folder name is also unchanged.

Because the field is private to the form and the method is static and used only here, the rename should be contained to this file. I still need to check that nothing else in the project refers to either name. Reflection is unlikely, but a designer file, a partial class, or an event wiring could mention the field. If the form is partial, the other half needs a search too. The project should compile cleanly afterwards. Any missed reference would show up as a build error, not a silent fault.

For testing, the behaviour to confirm is that nothing changed. The form should construct without error, because the initializer still builds a 1280 by 1024 background in `backgroundColor`. Generating an image should dispose the previous bitmap and produce one of the selected size. Saving through the dialog should still write a valid file in each of the three formats, and changing the style should still reapply the current bitmap. A manual run through these paths, plus a full build, is probably enough for a rename like this.